When the ending runs after the player was on map 2 with game flag 377 set, the ending's text objects do not fade in properly. They should start invisible and fade in as they do in any other case, so the ending reads correctly.

Today ObjectFader has a special case: when CacheData.Entity.nowMapNo is 2 and gameFlag[377] is set, it sets the alpha of `image` to 0. The comment admits the case assumes the object is not in textMode. The ending's text faders do use textMode. `nowMapNo` and the flag still hold those values when the ending starts, so those faders reach this branch and touch `image`, which is probably not assigned on a text object. That probably throws and stops the fade from ever running.

I'll make the branch check `textMode`. In text mode it zeroes the alpha of `text`, and otherwise it zeroes the alpha of `image` as before. Two other fixes are possible. One is to skip the block in text mode, but then text would start fully visible instead of starting invisible like the image case. The other is a null check on `image`, but that would hide the mismatch instead of handling text objects. The comment needs to say that text mode also starts invisible. A test should set map 2 and flag 377, start the "ending" scene, wait long enough (333.5), and assert that TextOshimai's alpha reaches at least 1.